When the game is restarted or rebooted between tests, static value-type fields such as flags, counters and state enums keep whatever they held last. For example, a guide flag left set by a guide that was still running carries into the next run. A fresh boot should start from default state, so tests do not leak into one another.

GameBoot walks every static field of every non-generic type and resets it for a fresh run. Today it skips literals, strings and all value types. For reference fields it clears dictionaries, keeps arrays and drops other references. A field initializer does not run again, so nothing resets a static bool, int or enum. The new battle tests drive full fights, pauses and guides, and they probably trip over such leftovers, like a guide flag that is still set.

I'll stop skipping value types. A value type that is not readonly gets set to Activator.CreateInstance of its type, which is the type's default. Readonly statics are left alone, because setting them through reflection is unreliable. Strings stay as they are for now. This resets to default(T), not to the declared initializer value, so any static whose initializer is non-default needs a look. Tests should pin that a second battle or Restart starts clean.